The characters screen is harder to read than it should be. Its delay constant has a cryptic abbreviated name. The temporary lists in page switching are called list1 and list2, even though they mean different pages in each branch. There are also redundant casts on the prefab instantiation and on the equipped-character checks. Please tidy this so each name says what it holds and the casts disappear where the types already line up. This should match the cleanup going on in the neighbouring UI screens. Behaviour must not change: the same opening page, staggered card reveal and page layout.

Right now the screen builds ten character cards in a loop and chooses the opening page from the equipped character. Indexes up to 3 open page 0, 4 through 7 open page 1, and anything else opens page 2. Each card is then shown with a delay of its index times a constant named shDelay, which is 0.1. When switching pages, the code adds the current page's four or two cards to the grid and places the other pages' cards at horizontal offsets of 0, 1500 or 3000. It does this through two local lists named list1 and list2. The trouble is that "list1" holds cards 4–7 in the page 0 branch but cards 0–3 in the page 1 and page 2 branches. The names carry no meaning, and readers have to count indexes to work out which page each list represents.

My plan is to name the lists after the page they hold: page0Items, page1Items and page2Items. Each branch declares only the two it needs. The offsets then read naturally, since page0Items goes to 0, page1Items to 1500 and page2Items to 3000. I am renaming shDelay to showDelay because it feeds Show and nothing else. I considered replacing the repeated Add calls with a helper or a range copy, but that would change structure in a pass that is meant to be pure renaming. I am keeping the explicit per-index adds.

There are two casts to look at. First, the "as GameObject" after Instantiate(characterPrefab, container) is redundant only if characterPrefab is declared as GameObject. In that case the generic overload already returns GameObject. I need to check that declaration. If the field is typed as Object, dropping the cast would stop the code compiling. Second, characterEquipped is currently compared after an (int) cast. Elsewhere in this same cleanup it gets assigned a plain int, so SecuredInt probably converts implicitly from int. For the bare comparisons against 3, 4 and 7 to compile and behave the same, it also needs an implicit conversion to int or its own comparison operators. I should confirm which one applies so the comparison is still done on the decoded value and not something else.

The same tidy-up touches the other screens. The main menu and the aftermatch screen drop the int casts on highscore. The main menu also indexes characterSprites with characterEquipped directly. The debug screen drops them on its counts, and analytics drops them on rank. ScrollToYouScore becomes ScrollToYourScore. Names like o, prefsR, mngr and maxBarWith become readable. Any string concatenation that loses its cast now relies on SecuredInt's ToString. That still needs a look, to make sure it prints the number and not a type name.

On edge cases, the page thresholds stay exactly as they are, including the fallthrough to page 2 for any value above 7. The reveal stagger is still index times 0.1, so the tenth card starts 0.9 after the first.

A test should pin down the opening page for equipped values 0, 3, 4, 7, 8 and 9. It should check that each card receives the delay i × 0.1 and that, for every page, the non-current cards land at the same offsets as before. For the related screens, the high score and count labels should show plain integers after the casts are gone.